Two problems with how we download the user head image and launch the project. When a download fails midway, the half-written image file stays on disk. It is then treated as a valid cached image instead of being fetched again. Launch arguments also break when a save path, alias or level name contains spaces. Failed downloads should leave no file behind, and values with spaces should reach the launched process intact.

Right now the helper opens a FileStream on userHeadImagePath with FileMode.Create and copies tempstream into it. If CopyTo throws partway, the stream is disposed and the truncated file remains. Because localPath is only set after a successful copy, I think the caller won't use it this time. The next start probably sees the file on disk and skips the download, but that existence check still needs a look. I'll wrap only the copy in a try/catch. On failure I close the stream first, so the handle is released and the delete can succeed. Then I remove the file with FileUtil.DeleteFile and rethrow, so callers behave as before. The view model's async CopyToAsync path has the same flaw and gets the same treatment.

ToFormatString joins the arguments with spaces. A savPath like "my sav" therefore splits into two tokens on the receiving side. I'll wrap imageFile, savPath, anotherName and levelName in double quotes and leave the numeric and token fields bare. Embedded quotes inside values remain unhandled. The existing args test should assert the quoted form using values that contain spaces.